Eating fish meat, cooked fish or grass carp from the bag restores Li_Static (5, 10 and 5 respectively), but the item is never consumed, so the player can eat the same one forever. Each use should take one item away, and the bag display should show that: counts go down and empty slots disappear.

In UseOfProps, the cases "0081", "0082" and "0083" only add to Data.Li_Static. Nearby cases such as the one that gives a strengthening stone also decrement their count field, for example B56. These three food and other items leave B81, B82 and B83 untouched, so the stack never shrinks. The fix that matches the rest of the switch is to decrement the matching B field in each case, next to the existing Li_Static increment. I am not adding a shared decrement helper, because every other case writes its own decrement inline. Whether the bag list rebuilds after use, so that an emptied slot drops out, probably depends on the existing refresh path, and the test should cover it.

The test drives the UI. It starts with B81=2, B82=1 and B83=1 and Li_Static=50. It checks that the count text drops to 1, that using the last B82 removes it so the Coconut moves up into that slot, and that item 0083 under the Other tab is both used and removed.